In the battle setup code, CreateBattleResearch builds its copy of a research state in a local variable named battleArtifact. The name is misleading, because the object is research and not an artifact. Readers are likely to confuse it with artifact-copying logic. Rename it so the name matches what the method builds, and leave the behaviour unchanged.

CreateBattleResearch takes an IResearchState and builds a new ResearchState with the same Id, Scope and Type. It copies OwnerId, IsEnabled and the other initializer properties. It then adds a copy of each entry in Bacterias, giving each copy a fresh id from idGenerator.GenerateUniqueId(), and returns the result. The local holding this result is called battleArtifact. That name was probably carried over from a similar artifact-cloning helper and never updated. It reads wrong next to the method name and the "research" parameter. The fix is to rename it to battleResearch. That matches both the method name and the ResearchState type, and it fits the other small naming cleanups being made alongside it.

The variable is local to this method, so only its declaration, its use in the Bacterias loop and the return statement need to change. Nothing outside the method refers to it. Behaviour is identical, so no new test is needed. Existing battle-research copy tests, if any, should still pass unchanged.